In the Setup2 settings form, opening the excavators page after another page leaves the old excavator rows and then adds a second copy of them. The tools (hammer) page behaves the same way. Each page should show its list once, however often the user switches between pages. Setup2 should also load the auto-download setting together with the other registry settings when it starts.

Clicking the excavators label hides the other panels and then calls checkAndAddNoMachine, fillMachineDatatable and CreateAndFillMachineDataF2, which builds the row controls in pnlExcavators. Nothing clears the controls that the previous visit created, so every return visit stacks another full set on top. The tools branch does the same with CreateAndFillFenmetiaData2. The cleanest fix is to empty each panel right before it is rebuilt, using removeAllControlsExcavatorPanel and removeAllControlsFenmetiaPanel. I would rather do that than track whether a panel is already filled, because rebuilding also picks up data that changed in between. Both helpers still need a check that they drop only the generated rows and keep the fixed buttons.

The constructor reads every other setting through Setup2Reg, so I'll call readAutoDownload there too. That puts a valid Vdownload_auto value in place before anything reads it. A test should go to excavators, add one, switch to tools, come back to excavators, and find exactly two txtCarrierID controls in pnlExcavators.